The connection list in the pre-GTIS45 connection services doesn't keep track of anything. Detect always returns null, so callers can never find the systems on a datalink. Connections created for visible use, or for a detected system, are handed back to the caller but never stored, so Get and Count don't reflect them. Removal also leaves the connection id in the id history. I want detection to report the systems a J1939 link actually finds, returning an empty set rather than null. Visible and per-system connections should be kept in the list, and removed connections should be forgotten completely.

Right now the constructor stores the connector and starts an empty id history. Add builds a connection through ConnectionFactory and only returns it. AddConnectionForSystem forwards to DetectedSystemConnectedMessageHandler and returns whatever comes back. Detect is a stub that returns null. Remove notifies the connection and drops it from the list, but its id stays in _connIdHistory. Nothing ever puts a connection into the base list or the history, so the list is effectively empty. Connections also need the connector to talk to the communication layer, and the new physical connection type uses a _connector member. To be sure every connection can reach it, I'll set the static Connection.Connector in the constructor. That needs the ICLServices.Communication namespace imported.

For Detect, I'll create a throwaway J1939 connection, connect it with the given configuration, read its Systems, then force-disconnect it and return those systems, or a new empty Systems if there are none. I'm deliberately not keeping this connection. Each detected system still refers back to the connection that found it, and the handler creates a fresh connection of that type with the same configuration, limited to that system's modules. So the detecting connection only has to survive as an object. It doesn't need to stay connected or be listed. One thing to check: the physical Disconnect marks the ECUs as not connected, which is correct for a detection pass.

Storing goes through a private Keep helper that calls base.Add and records the ConnectionId. Add calls it only when isVisibleConnection is true and the factory returned something. AddConnectionForSystem calls it whenever the result is non-null. A null from the connector, meaning no library serves the link, then simply isn't kept. Remove also takes the id out of the history. Tests should cover these cases: Detect with nothing found gives an empty collection, not null. A visible Add increases Count and can be found with Get, while a non-visible one doesn't. Removing a connection clears both the list and the id history.